SetValues on the generated ActivityTemplateGroup connector throws a NullReferenceException when any entry in the values array is a plain null. The whole call aborts, so fields after it are never written. A plain null should go to the setter like any other value, so callers can clear fields.

Right now the loop calls values[i].Equals(SP.Model.SyllabusSpecialField.Null) to skip entries that mean "keep the current value". When values[i] is a plain null, that instance call throws before the per-field try is reached. The documented promise that per-field failures are swallowed and later fields still get written breaks for exactly this case, and the summary comment admits it.

I switch to the static object.Equals(values[i], SyllabusSpecialField.Null). It handles a null first argument and returns false. So a real null falls through to the setter inside the try. A sentinel compares the same as before, because object.Equals calls the instance Equals when both sides are non-null and not the same reference. I'm not wrapping the comparison in the try, and I'm not adding a separate null branch, because one null-tolerant comparison is simpler. It also keeps null as a value the caller can set. The doc comment needs updating to say nulls are passed on. Whether a given setter accepts null is its own concern, and any failure there is swallowed like other per-field errors. A test should pass a null in the middle of the array and check that no exception escapes and that later fields are still set.